The order-workflow helpers (the SQL helper module, the fulfilment, work-order and workflow-host services) now live under the Sila prefix rather than Velrato. The purchase match service still imports and calls them by their old Velrato names, so it no longer lines up with the rest of the order workflow. It needs to reference the Sila helpers so it builds and behaves exactly as before.

The purchase match service imports TelvaBex.VelratoOrderWorkflowSql and calls VelratoOrderFulfilmentService.LineProgress to build a dictionary of line progress keyed by LineID. When any row falls outside tolerance, it checks permission through VelratoOrderWorkflowHost.CanExecute and VelratoOrderWorkflowHost.PermissionKey(2, "varianceaccept"). The pricing service and the produce and pricing forms are moving to the same helpers under Sila names, and this file has to follow or it drifts from them. I only repoint the import, the LineProgress call and the two host calls. Call shapes, arguments and logic stay as they are: the fallback to the host's CanExecute when no delegate is passed, and the rule that an empty permission key denies. I leave the class name VelratoPurchaseMatchService and the VelratoOrderLineProgress type alone, because the other files keep those names too. A blanket rename would reach past what this move covers.

Other callers of the old names still need a search. I would search the project for any leftover references to the old helper names so nothing half-moved is left behind. Tests should show that the match results and the permission gating for out-of-tolerance variances are unchanged. That includes a denial when the delegate returns false, and a denial when PermissionKey comes back empty.